Order dates in the shopping cart data come out wrong when displayed or edited. OrderDate, ShippedDate, OutForDeliveryDate and DeliveredDate should render as a proper day/month/year date. Also, order mobile numbers are rejected unless they are exactly ten digits, which blocks legitimate customers. Numbers of eight to eleven digits should be accepted, consistently with the other model that validates mobile numbers.

The order model's date properties use the DisplayFormat string "{0:DD/MM/YYYY}". .NET custom date format specifiers are case-sensitive: "dd" is day and "yyyy" is year, but "DD" and "YYYY" are not recognised specifiers. So they are probably echoed as literal text rather than replaced with the day and year. Only "MM" is correct. The fix is to lowercase the day and year parts to "{0:dd/MM/yyyy}". I keep ApplyFormatInEditMode on OrderDate alone, as it is now. An alternative would be to drop the custom format and rely on DataType.Date with culture defaults. But the intent here is clearly a fixed dd/MM/yyyy layout, so correcting the specifiers is the smaller, clearer change.

MobileNumber currently matches "^([0-9]{10})$", which accepts exactly ten digits. I am widening it to "^([0-9]{8,11})$", so eight through eleven digits pass. Any non-empty value shorter or longer, and any non-digit such as a leading "+" or spaces, still fails with "Invalid Mobile Number." The other model with the same regex needs the identical change, so an address and an order don't disagree on what's valid. Tests should cover formatting a sample date to the expected dd/MM/yyyy text. They should also check lengths 7, 8, 11 and 12, plus a value with non-digits, against the validator.